The shared units library has been reworked. Its unit categories and the engine's simulation mode enum now use new names, and the engine conditions settings no longer build against them. Every display property in that class has to point at the matching new category: step counts and drag coefficients are unitless, the velocity cutoffs are speeds, and the gravity components are accelerations. The two velocity cutoffs must still appear in the tree only in the normal (lumped mass) simulation mode. Users should see the same labels, ranges and unit conversions in the property grid as before.

Right now the settings class imports the units helpers with a static using of LORRAVIA.Unit, which treats Unit as a type with a nested UnitType. Each DisplayPropertyAttribute names a UnitType member: NUMBER for max_steps_per_rock, initial_rock_projection and the two drag coefficients, PHYS_SPEED for the stopped and normal velocity cutoffs, and ACCEL for g_x, g_y and g_z. Separately, the tree builder adds the two cutoff nodes only when EngineConditionsModel.simulationMode equals RF3Engine.eSimulationModeWrapper.NORMAL_MODE.

The cause is upstream. The units library now exposes Unit as something reached with an ordinary using directive, probably a namespace, so the static import no longer fits. Its UnitType members have been renamed into a single upper-case scheme. Other parts of the project already use the same scheme: barrier results move from unit_force_displacement, unit_velocity and unit_angle to ENERGY, LENGTH_PER_TIME and ANGLE, and groundwater settings move from UnitWeight and Pressure to UNIT_WEIGHT and PRESSURE. The engine wrapper's normal mode has likewise become LumpedMass. None of the old names resolve any more, so this file fails to compile until it follows.

The fix is a mapping, not a redesign. I switch the import to a plain using LORRAVIA.Unit and map each old category onto its new counterpart by meaning: NUMBER becomes UNITLESS, PHYS_SPEED becomes LENGTH_PER_TIME, and ACCEL becomes ACCELERATION. The code hints at a shortcut: alias the old names, or fully qualify everything the way the barrier result file does. I would rather not alias, because that keeps a second vocabulary alive that nobody else in the project uses. Full qualification would only repeat the namespace on every attribute, when one using directive already covers them all. For the mode check, I compare against LumpedMass and rewrite the comment so it says "normal (lumped mass)". That way the old wording and the new enum name stay linked for anyone reading it. The comment's warning still applies: switching modes does not rebuild the tree.

A few details need care. initial_rock_projection is a bool, yet it carries a unit category; it had NUMBER before, so UNITLESS is the faithful equivalent and changes nothing visible. The range strings and labels stay exactly as they are, including the "[0.00001,inf)" lower bound on the normal cutoff and the "[0,inf)" ranges elsewhere. This change is about naming, not about what the grid accepts. The nameof-based and string-based property keys also stay untouched, so saved grid state keeps lining up with the same properties.

I still need to check that LENGTH_PER_TIME and ACCELERATION convert between unit systems the way PHYS_SPEED and ACCEL did. The unit system enum itself is also being renamed elsewhere, with metric mapping to LORRAVIA_METRIC_KPA and the imperial variants to the PSF and KSF systems. A velocity cutoff shown in imperial units should therefore come out with the same numbers as before. Any other code that compares against NORMAL_MODE, or that references the old UnitType names, needs the same treatment. That probably reaches beyond this class.

A test should pin down two things. First, the tree contains the stopped and normal velocity cutoff nodes when the simulation mode is LumpedMass and leaves them out in any other mode. Second, reading the display attributes shows UNITLESS on the step count, drag coefficients and projection flag, LENGTH_PER_TIME on both cutoffs, and ACCELERATION on all three gravity components. A round-trip conversion of a cutoff value between metric and imperial would catch a category that compiles but converts incorrectly.